Connecting through XNetGlobal.Connect to an address where nothing listens appears to succeed: it builds a connection around a dead socket, and the failure only shows up later. It should fail at once with the same "no communication connection established" message that FindLocalDevice reports. Separately, a stream read stopped early should not return while a packet is still arriving, because its buffer can then change afterwards.

Today XNetGlobal.Connect calls tcp.Connect() and ignores the result. It then builds the XNet and XNetComm around the socket whether or not it connected. I will check the return value and throw an Exception carrying XNetUtility.NationString("未建立起通信连接_en:No communication connection established"), so the text matches what FindLocalDevice puts in errmsg. I prefer a throw to a status return because Connect replaces the global _instance and _comm. Throwing before that assignment leaves the previous instance in place instead of swapping in a dead one. The test connects to a closed port right after the FindLocalDevice check and asserts that the exception message equals that errmsg.

For the stream, I want to pin down that a read stopped from its progress callback after the first packet (offset == 0) does not return while a packet is still being filled. Otherwise the caller's array keeps changing after Read has returned. The fix itself is probably in XNetStream and still needs a look. The test first writes file 10 with 10 × 20480 bytes so the read spans several packets. It clones the returned buffer, sleeps 200 ms, and asserts the buffer is unchanged. It repeats this inside the existing fileNo loop, because a late worker start shows the problem only sometimes.